The self-made stock service, which handles workshop loss and surplus bills, identifies its two bill types by the bare numbers 711 and 712. These appear in many places: the auto-generated summary text, the mapping setup, entity selection, table names for auditing and posting, warehouse selection and the stock add/subtract checks. The numbers carry no meaning to a reader and could drift apart from the project's bill-type definitions. The wanted outcome is for each of these checks to name the bill type it means, with exactly the same behaviour as today, in line with the rest of the manufacturing module.

Today this service branches on the raw integers 711 and 712 wherever it needs to tell a loss bill from a surplus bill. The summary builder picks the words "报损" or "报溢" by comparing (int)dto.BillType against 711. The AutoMapper registration, the choice between Bill_SelfMadeLossBill_Entity and the surplus entity, the DetailsTableName and ProductTableName strings, the WOutID versus WInID choice, and the workshop stock manager's check-then-subtract or add step all test 711 or 712 directly. The inline comments still have to say "Type 711 ..." to explain what each check means. That is the whole problem. The logic works, but it reads as magic numbers.

The project already has a BillType enum. Other parts of the manufacturing module, such as the self-made receive, dispatch and QC code and the subcontract code, are getting the same cleanup. They use names like SELFMADE_RECEIVEBILL_VCHTYPE and SELFMADE_DISPATCHBILL_VCHTYPE. So the natural fix here is to compare against BillType.SELFMADE_LOSS_VCHTYPE and BillType.SELFMADE_OVERFLOW_VCHTYPE. I need to confirm that these two members exist with the values 711 and 712. If they don't, I add them, since the whole change depends on the values matching exactly.

The comparisons are of two kinds. In some places the operand is the enum property on a DTO, already cast with (int)dto.BillType or (int)input.BillType. In others it is an int field on an entity, such as entity.BillType or indexEntity.BillType. I could compare enums to enums where the DTO carries the enum. But keeping the existing int-cast shape and casting the named member to int gives one pattern for both kinds. It also avoids changing any operand, so the meaning stays identical. I prefer that over converting the entity fields or dropping the casts, because the aim is purely readability.

The edge cases are the "other type" paths, and the behaviour there must not move. In the summary, the posting table names and the entity mapping, anything that is not 711 falls to the surplus branch. In the mapper setup, the warehouse choice and the stock manager, a type that is neither 711 nor 712 matches no branch. The mapper then registers only the index map, the WID and table stay unset, and the stock step leaves result true. Those else-if chains keep their structure, and only the literals change. The comments can stay, because they still describe the numeric codes correctly once the enum values are confirmed.

The sibling files follow the same rule. They cover the SelfMadeOverFlow page's IsVisit call, the QC "from bill type" checks, the @billtype parameters fixed to the task-bill types, the dispatch report parameter and the operation log's 800. Some of those files need a using for TelriDor.Web.Models or a fully qualified name. This file needs BillType in scope as well, which I should verify. Other literals, such as item.BillType = 705 in the share-fee code, may still remain. I will leave them unless I touch that code.

Tests should pin down behaviour that must not change. A 711 bill yields the loss summary, maps to the loss entity, posts with the Bill_SelfMadeLossBill tables, uses WOutID, and runs the stock check before the subtract. A 712 bill yields the surplus text, uses WInID and the overflow table, and adds stock. An unrelated type keeps WID unset and the stock step returning true. A simple assertion that the two enum members equal 711 and 712 would guard the whole mapping.